Across many FenteLor table-definition classes, the method that builds the table definition stores the new TableDefinition in a throwaway local and then returns that local on the next line. This is needless noise in code that is repeated many times. Each of these methods should simply return the definition it builds. Behaviour must stay exactly the same.

In wfrulecfg, after the column array is filled, the method builds a Meldanix.Data.TableDefinition for "wfrulecfg" and assigns it to a local `definition`. That local is used only on the following line, where it is returned. The same two-step pattern shows up in pmjoblock, ocrlog, sqredirectrule, the rcm config tables, the extauth tables and others. Apart from the constructor arguments, only the local's name and declared type differ: var, tableDef, tdef, td, retVal. I want to return the constructor call directly so every generated-style definition method ends the same way.

Inlining the constructor is purely syntactic. The arguments stay exactly as they are: table name, columns, indices, DbSpace.dranerel, typeof(wfrulecfg) and the "dranerel" owner string. The object is still created once and handed back unchanged. Nothing else refers to the local, so nothing else in the file needs to change. While I'm in these files I'll tidy any stray blank lines or odd indentation next to the return. No new test is needed, because inlining leaves the returned definition unchanged.